The campaigns screen is out of step with the shared enum names. It still uses the old `CampaignKind.AmountOff` and `Permission.ManageCatalog`, which no longer match the renamed `AmountOffPerUnit` and `ChangePrice`, so it fails to build. It needs to compile again with the same behaviour: three campaign kinds, and editing limited to users who may change prices.

CampaignsViewModel builds its Kinds list from CampaignKind.PercentOff, CampaignKind.AmountOff and CampaignKind.BuyXPayY. CanEdit checks Session?.Can(Permission.ManageCatalog). The enums have been renamed across the project, and the other view models are moving to Permission.ChangePrice, DeviceSettings, StockChange and ViewAudit. So the per-unit amount kind is now AmountOffPerUnit, and catalogue-style editing is gated by ChangePrice. ManageViewModel already shows the "campaigns" section only when ChangePrice is granted. If CanEdit checked anything else, the section could appear read-only for the very users allowed into it.

I'm only renaming. The Turkish labels, ValueLabel (which branches only on PercentOff and lets everything else fall through), and the "== true" form of CanEdit all stay as they are. I should still check that any stored or serialized CampaignKind values map cleanly to the new member name. A test should check that CanEdit follows ChangePrice, is false for a null Session, and that Kinds still lists exactly three entries.